Event subscriptions throughout the game code use hand-typed string names, like "swipe_detector_on_swipe_left". A typo or a renamed event silently breaks the listener and nothing reports it. Subscribers should refer to the event names their dispatchers own, so mismatches are caught at compile time.

In SecondGameModeTutorial, the setup subscribes _OnSwipe to the swipe detector that comes from _swiperComponent.GetSwipeDetecor(). It passes the literals "swipe_detector_on_swipe_left" and "swipe_detector_on_swipe_right". If these strings drift from what SwipeDetector actually dispatches, the tutorial's second step never reacts to swipes, and nothing warns about it. The same pattern runs through the project for MailMan, MainController, SoundManager, FlyPaperComponent and others. I'm switching all of them to constants declared on the dispatching class, so I use SwipeDetector.EVENT_ON_SWIPE_LEFT and EVENT_ON_SWIPE_RIGHT here.

SwipeDetector needs those constants, with values identical to the current literals. I should also check that its dispatch sites use them, otherwise the mismatch just moves there. Nothing else here changes. Swiping stays disabled until step two, and _OnSwipe is unchanged. A test should confirm that a left and a right swipe still reach _OnSwipe after swiping is enabled.